The Android option selection screen can crash while it is being restored, when its view model is not there. The crash happens on resume, when the options menu is built, or when home/back is pressed. The screen should degrade quietly instead of throwing a null reference.

Right now OnResume calls TrackScreen(viewModel) with no check. OnCreateOptionsMenu reads viewModel.AllowsMultipleSelection to decide whether to inflate ActivityMenu. The MenuHomeId branch calls viewModel.Dismiss(). The field is probably null when the fragment is recreated by the system before the view model is assigned again. Each of these spots then throws. I am adding a null guard at each spot rather than forcing the view model to exist earlier. How the view model gets supplied on restore still needs a look, and changing that is a bigger job.

With no view model, OnResume skips tracking. The menu then leaves out the confirm item, which also keeps the confirm path from being reached. The home button still returns true, so the press counts as handled. The MenuConfirmId branch and the rest of the file could dereference the field too, so I should check them. A test should rebuild the fragment with a null view model, then resume it, build its menu and press home, and check that nothing throws and no confirm item shows.